The schema component code is full of casts that do nothing. Examples are `(bool) bool.Parse(...)` where redefined attribute groups are recorded, and similar casts on error codes and object arrays elsewhere. They make the code harder to read and add compiler and analyzer noise. I want them cleaned out with no change in behaviour.

In the attribute group factory, `m_context.m_redefineAttrGroup.Add` gets an `Object[]` whose last element is written as `((bool) bool.Parse("false"))` or `((bool) bool.Parse("true"))`. `bool.Parse` already returns `bool`, so the cast is a no-op. The value is boxed into the object array either way, and whatever unpacks these entries later sees the same boxed `bool`. Dropping the cast leaves the element types and order unchanged: attribute group, base group, locator, flag. One could replace `bool.Parse("false")` with a literal `false`, but I'm keeping the parse calls so the edit stays a pure cast removal and the resulting arrays stay exactly as they are.

The same cleanup runs through related factories. Those include `(Object[])` casts on `new Object[]` in the model group redefine path, `(String)` on `resolvedName[0]`, `(XSCAttributeUse)` on `createLocal`, and `(System.Int16)` on `OnError`/`OnWarning` codes. The `Int16` ones need care: I still need to check that the `OnError` and `OnWarning` overloads accept the constants' types without picking a different overload. There is no behavioural change to test beyond the existing redefine and error-reporting tests still passing.